The workshop loading code in Player reaches the vulcanization and toolbox transforms through a needless detour via their game objects. This happens when they are detached, re-parented under the new workshop, and snapped to the "Narzedzia_poz" and "Wulkanizacja_poz" markers. It is noisy and harder to read. I want that code tidied to access each object's transform directly, with identical behaviour when a workshop is swapped in.

Today the workshop-swap code in Player detaches mVulcanization and mToolbox from the old workshop before destroying it. Having already instantiated the new resource, it then adds the Workshop component, re-parents both objects under it, and copies position and rotation from the matching child markers. Every detach, re-parent and placement step goes through `.gameObject.transform`. That is redundant. A Unity Component exposes the same `transform` as its GameObject, and a GameObject's `gameObject` is itself, so the shorter form resolves to the same Transform whichever type these fields turn out to be. I'll still check their declarations to be sure.

So this is purely a readability cleanup. I'll drop the intermediate hop in all of these places and leave the order of operations alone: detach first, destroy and unload, then re-parent, then place. That order is what keeps the toolbox and vulcanization alive when the old workshop goes. The marker switch, including the light handling, stays as it is. No logic changes, so there is nothing new to test. A quick check that swapping workshops still puts both objects at their markers is enough.